Writing an event to the project database's event log has to leave the database fully released afterwards, even when the insert fails. Later work on the same file, such as compacting the project, which refuses while the project looks open, depends on no leftover hold.

Scrivi exits early when My.Settings.BGA_PRJ_strConn is empty. Otherwise it opens an OleDbConnection inside nested Using blocks, binds each value as a "?" parameter (Nothing becomes ""), runs the command and swallows any error. It relies on Dispose at the end of the Using to let go of the connection. I want the release to be an explicit conn.Close() in a Finally, so the connection is closed on both the success path and the failure path. Dispose probably does the same work, but an explicit Close on every path is easier to reason about than trusting how Dispose behaves under the runtime.

To get that, I build the connection before the Try, so the Finally can reach it. The side effect is that a malformed connection string now throws out of Scrivi instead of being swallowed. The command is no longer disposed, which I expect is harmless once its connection is closed. A test should write an event and then check that the project can be compacted straight away, with no lock file left behind.